The test suites each build their own protagonist, and the copies have drifted apart. The day tests hand-wire the gender choice and the animators, and never wire the fishing line or the bait window. The shop tests create a fishing tip by hand instead. The animal tests are closest to how a game spawns the player. I want one protagonist that every suite builds the same way, matching the farm as the game spawns it. The day tests should also stop hand-building scene pieces the farm already provides, so that changes to the farm need fixing in only one place.

The day tests have their own `Protagonist(money)`. Inside `EngineHost.Build` it makes the rider double, adds an `EscogeSexo` and assigns its `hombre`/`mujer` children and avatars by hand. It then makes the "Protagonista" body with an `InventoryPlayer`, `PlayerInput`, a bare `hilodepescarPlayer` and a `ThirdPersonCharacter`, and sets `myPlayer` and `m_Animator` itself. The fishing line is never wired. `VariablesGlobales.VENTANACEBODEPESCAR` is never set. Only `vehiculoenelquevasmontado` is cleared. The animal tests clear `cuadradoterreno` and `canaactiva` as well, and the shop tests build a "PuntaCana" child with a `LineRenderer`. So the three copies are three different players, and a test's result depends on which copy its suite happens to use.

The fix is to have one shared protagonist on the `GameTest` base. It follows the animal-test version, because that one mirrors the new-game spawn most closely. It takes a `userControl` switch, since the shop tests' `Conductor` adds the user control itself. The bait window is resolved through `Scenes.Scene<UIWindow>` rather than by adding a fresh `UIWindow`. That way a window already present in the scene is reused instead of being duplicated. The day-test `Protagonist` keeps its own wrapper. It still builds, runs one second and adds currency, but the building is a single call to `GameTest.Protagonist()`. I qualify that call because the local method has the same name.

The day tests' `Add<T>` helper re-implements "get the component at this path, or add it". That is exactly what `Scenes.Scene<T>` does, so the helper becomes a one-line delegation. The shop tests' `Ventana` gets the same treatment.

The farm build in `Farm()` also adds `InventoryUI`, `UIWindow` and `PlayerPrefsCollectionSaverLoader` on the player inventory window, and `SkillbarUI` and a saver/loader on the skillbar. It also lists "INFOsaving" among the windows and makes an "EVENTOS" object. I drop these on the expectation that `Scenes.BuildFarm` or the scene lookup now supplies them. That expectation needs a check against `BuildFarm` before I rely on it, because a missing saver/loader would only show up as a day-rollover or save failure.

The `ShopHours_CloseAtTheClosingHourAndStayClosedOnAnEventDay` test calls the farm clock's `ActualizaAperturaPuertas` with an `ActivateDoor` in the scene and checks the open sign and `estadotienda`. That is shop behaviour, not day behaviour, so it comes out of this class. I still need to confirm that the shop suite covers opening at the opening hour, closing at the closing hour, and staying closed on an event day with `estadotienda` equal to 2, so that the coverage is not lost.

The base class's `Assets` path currently comes from `EngineHost.DataPath`. That breaks when the build output sits outside the repo, so it should be resolved from the test source file's location. For verification, every suite that builds the protagonist has to pass unchanged: the day tests (passing out, the summary window, money), the animal tests and the shop tests. The day suite should additionally show that a fishing line and bait window now exist without breaking the day rollover. If the wired `EscogeSexo` picks up different avatars than the hand-assigned ones did, that is where a mismatch would appear.